On Linux under Mono the preview screen misbehaves. Clicking Preview sets the window to a fixed width that is too narrow for the layout Mono has scaled up for its wider font, so the preview panel and page controls are cut off. The small question view shows white text on a white box, so it looks empty. Clicking the website link throws instead of opening a browser. Preview should fit its window at any font scale, going back should restore the original width, the small view's text should be black with repeated questions still in red, and the link should open.

Today preview_Click sets Width to 767 to show the preview panel and to 540 to hide it, and the clear handler also sets Width to 540 when it leaves preview mode. Those are window widths taken at the designed font. With AutoScaleMode Font, Mono lays the controls out wider because its font is wider, about 7 against the designed 6. The fixed 767 then cuts off panelPreview, pageNum and Label6. Going back to 540 also leaves a window narrower than the one that opened.

I'd rather not scale Width directly, because it includes the borders, and those don't scale with the font. The designed client width is 523, so 17 of the 540 is border. I'll set ClientSize to the client part, (767 − 17) or (540 − 17), scaled by CurrentAutoScaleDimensions.Width over the designed 6, and keep ClientSize.Height. AutoScaleFactor looks tempting, but on Mono it is back at 1 once the layout is scaled, so it wouldn't help. The font-width ratio is the same scale the layout got. On Windows at the designed font that ratio is 1, so nothing changes there. The clear handler needs the same expression so both ways out of preview agree.

The white text comes from how createView fills userViewQuestions. It copies questionPreview.Rtf with the \fs sizes rewritten. Mono writes that RTF with no colour table, using the box's own colour, and text like that takes the colour of the box it is read into, which is white here. Windows writes black into the RTF. After loading, I'll select all of userViewQuestions and set SelectionColor to questionPreview.ForeColor. That recolouring would wipe any red marks for repeated questions, so the marks have to come afterwards. Right now createView runs at the very end of the generate handler, after colorText. I'll move it to just after questionType() so colorText runs on the finished view. I still need to check that colorText marks userViewQuestions itself. If it only marks questionPreview, moving the call won't put red back in the small view. The progress bar reset and re-enabling generateForms stay at the end.

For the link, Process.Start with a bare address goes to the shell on Windows. Mono 6 passes no address on and throws Win32Exception. I'll catch that exception only and run xdg-open with the address. Other failures still surface, and Windows takes the first path as before. xdg-open honours BROWSER, which makes it testable.

Tests: the preview test should stop expecting 767 and 540. It should check that pageNum, Label6 and panelPreview each have a Right between 1 and ClientSize.Width, and that going back restores the width the window opened with. The clear test needs the same restored-width check. The preview test should also select the " 1. " label in userViewQuestions and expect black. The repeated-question test should include userViewQuestions in the boxes it checks for red. A link test can point BROWSER at a small script that writes its argument to a temp file, click the label, poll for the file, then check the address and that the window is still visible.